The gravity projectile keeps a separate fall-velocity value that is reset and incremented every frame but never read, because the vertical speed already lives in the current speed vector. Remove this dead state so the fall logic has one clear source of truth.

In GravityLinearMoveProjectile, Update adds Time.deltaTime * _gravity to _curSpeed.y while gravity is enabled, and the ground snap sets _curSpeed.y to 0. _curGravityVelocity tracks the same accumulation in parallel. It is zeroed in Run, incremented in Update and zeroed on ground hit, but nothing in the lines I can see reads it. It probably dates from before gravity was applied directly to _curSpeed. Two values that must stay in sync invite drift, and a reader may think the field affects motion. So I am deleting the field and its three writes rather than wiring it back into the movement. _curSpeed.y already carries the vertical speed, and Run already resets _curSpeed from _speed for reused projectiles.

Because it is private, nothing outside the class depends on it. I should still search the class, and any subclasses or reflection uses, to confirm it is never read. Behaviour should not change. A test should fire a reused projectile twice and check that the fall arc repeats, that it snaps to hit.point, and that vertical speed is zero after landing.